On the stock-type parameter screen, deleting a sub-heading or a whole stock type leaves dependent rows in the database. A deleted sub-heading keeps its values. A deleted stock type keeps its remaining sub-headings, their values, its code counter and its brands. These orphans pile up. They can also block or confuse later work with the same codes. Deleting a sub-heading should remove its values and nothing belonging to sibling sub-headings. Deleting a stock type should remove everything hanging off it. A test should prove both.

The delete buttons on the parameter form, BtnAltBaslikSil and BtnStokTuruSil, probably delete only the row the user picked: the TSTKPARAMETRE row for a sub-heading, or the TSTKTURU row for a type. Dependent data sits in several tables. TSTKPARAMETREDEGER links to a parameter through PARAMETREID. TSTKKODSAYAC and TSTKTURUMARKA link to the type through STKTURUID. Unless foreign keys cascade, and I still need to check the schema to confirm they don't, those rows are left behind when the parent goes.

I can handle this either with ON DELETE CASCADE in the schema or with explicit deletes in the form's delete handlers, run inside one transaction so a partial failure does not leave half-deleted data. Cascades are tidy, but the existing test setup builds tables itself, and changing the schema touches more. For the type, the order has to be: values of every parameter of the type, then the parameters, then the counter and the brands, then the type. For a sub-heading, only its own values go, then the parameter. The value delete must be filtered by that parameter's ID and not by the type, or sibling values would vanish too.

The test builds a type "T8K" with two sub-headings, Kalite and Boy, each with one value, plus a counter row and a brand. It selects the type through TurSec, focuses the Kalite row in ViewAltBaslik, and clicks the sub-heading delete. It then asserts that Kalite's values are gone and Boy's single value is still there. That pins down the scoping. It then reselects the type, since the grid may have refreshed, and deletes the type. A single summed count then checks the remaining parameter, Boy's value, the counter and the brand together, and expects zero.

Edge cases matter too. A type with no parameters, counter or brands should still delete cleanly. Any confirmation dialog these buttons show must be handled the way the test harness already handles it for the other delete tests. I'll check that Tikla goes through the same path the existing delete tests use.